Alt-marking the terrain under a selected piece picks the wrong cells. The piece footprint treats cells as centred on whole numbers, while the marked region names a cell by its lower corner. So the marks sit half a cell off from what the piece actually covers. Footprint cells should follow the marked region's convention, so that marking and unmarking match the piece's real extent.

The footprint code assumes cell x spans x − 0.5 to x + 0.5. It finds its cell range by adding 0.5 to the bound edges before flooring, loops inclusively up to the max, and places its five sample points around a whole-number centre. MarkedRegion names cell x by its lower corner, spanning x to x + 1. So the cells the footprint reports are interpreted half a cell off. I would rather align the footprint with MarkedRegion than change MarkedRegion, because other code probably relies on the lower-corner naming.

So the range becomes the floor of the minimum up to the ceiling of the maximum, with an exclusive upper bound. A collider edge lying exactly on a whole number then does not pull in the neighbouring cell. The sample points move to cell-relative positions: the centre at 0.5 and the corner insets at 0.2 and 0.8. The class comment needs the same update. The existing wall test, spanning x −89 to −87 and z −20.25 to −19.75, now covers x −89 and −88 in rows −21 and −20. It should expect 4 cells marked and 4 unmarked, and check cells such as (−89, −21) and (−88, −20).